The file-opening helper starts an external program for a file but never releases the Process object it creates. The same thing happens when query results are opened in Excel. Each launch leaves an undisposed handle behind. Launching should clean up after itself while still opening the file the same way as now.

Right now the method splits fileName on '.', takes the last piece, and passes it to get_process_name to pick the program. It quotes the path so that spaces survive, then calls proc.Start(). The Process instance is then left to the garbage collector. Process is IDisposable and holds an OS handle to the started process. Every launch leaks that handle until finalization. The excel export path elsewhere has the identical pattern with prc.

I'll wrap creation in a using block around the same three statements in both places, so Dispose runs even if Start throws. The existing catch still reports the error, including the empty-program-name case. Disposing only releases our handle. The launched program keeps running, so behaviour for the user doesn't change. A static Process.Start call would also work. But keeping StartInfo assignment as-is is the smallest edit. A test should confirm that the file still opens and that a failed Start still reaches the catch.